The friend present flow in FriendTests exercises sending a player and an item, but sending an emblem from its own tab is not covered. I want the test to prove that gifting an emblem sends the right request and shows the right confirmation, so regressions there get caught.

Right now the present test taps through the player tab, checks the "Item Present Done 中島 Kawasaki Rovers" dialog, and confirms mItemTabPanelPlayer is active again. Then it moves straight on to the item tab. The emblem tab, mItemTabPanelEmblem under mPresentPrefab(Clone), is never opened, so nothing checks the send_gift payload for an emblem or its done dialog. I'll slot an emblem step in between the player and item steps and follow the same pattern as the others. That means tapping tabEmblem, then mSelectButton, then recording Server.Log.Count into from before the attach button's buttonOk, so Request(from, "send_gift") only picks up this call.

The assertion should pin the exact JSON: to_user_id 1002, target_type "item", target_id 302. The emblem probably goes out as an item type with its own id, and that is worth fixing in place. After that I run 10 frames and tap the "Item Present Done エンブレム：スター Kawasaki Rovers" dialog, so the later item step starts from a clean state.